A ProviderDtAttribute has no record of the ProviderDtInfoObject it belongs to. Other classes in the same assembly need to get from an attribute to its owning info object, for lookups and for member access, without searching for it. Each attribute should hold a reference to that owner.

ProviderDtAttribute extends ProviderDtInfoObject and implements IProviderDtAttribute, IProviderDtInfoObject, IObject and IProviderDtInfoObjectMemberAccessor. Right now it stores nothing about the info object that owns it. So code that has an attribute and needs the owning characteristic has to find it some other way, probably by searching. I will add an internal field named container, typed as ProviderDtInfoObject. Making it internal keeps it out of the IProviderDtAttribute surface, so external callers see no change. Sibling classes in the assembly can still set and read it directly, which matches how this package already shares state.

The field starts as null. So whichever code creates attributes or adds them to an info object has to set it, and each place that reads it must either handle null or be sure the attribute was registered first. Those sites in the other files still need a look. A test should check that an attribute reached through its owning info object reports that same object as its container.